The analytics and Leanplum event names were reorganised into one consistent naming scheme, grouped by feature area and action. Coupon redemption still reports under the old, unstructured event names, so its attempt, success (chips or loyalty points) and error events no longer line up with the new catalogue. The redeemed amount is also read from balance changes filed under the general promotion reason rather than the coupon reason, so it can come back wrong. Coupon tracking should use the new names, and the reported chip or loyalty amount should reflect what the coupon actually granted.

Right now `CouponManager` logs a common tracking event `COUPON_REDEEM` when a redemption starts, tagged with `st3` set to the coupon source. When the redemption comes back, it reads the credit delta from the returned balance and truncates it to an int. If that is zero, it reads the loyalty delta and switches the currency label to Loyalty. Both reads use `DeltaReason.Promotion`. It then sets `Chips` and logs `COUPON_CHIPS`, or sets `Loyalty` and logs `COUPON_REDEEM_LP`. It also calls Leanplum with `REDEEM_COUPON_CHIPS` or `REDEEM_COUPON_LP`. On failure it logs `COUPON_REDEEM_FAILED`, with the lower-cased `Result` as `st3` plus the coupon code and type.

Two things need to move. The first is naming. The `TrackingCommon` and `LeanplumEventId` entries are being renamed to an Area_Action style across the project. The same work is renaming the bonus purchase, store, reward and daily bonus events (for example `PurchaseBonusWheel_View`, `Store_BundleClick`, `Rewards_Purchase`, `DailyBonus_Spin`). The coupon references have to follow or they point at names that probably no longer exist. The coupon set maps to `Coupon_Attempt`, `Coupon_SuccessChips`, `Coupon_SuccessLP` and `Coupon_Error` for the common events. For Leanplum, the chips and LP events become `Coupon_SuccessChips` and `Coupon_SuccessLP`. The second is the delta reason. Coupon grants should be totalled under `DeltaReason.Coupon`, not `Promotion`. If the balance tags coupon deltas with the coupon reason, the current lookup probably returns zero for credits and falls through to loyalty. That would mislabel a chip coupon as loyalty, or report a zero amount. Related code is also switching to more specific reasons: the bonus purchase dialog now uses `DeltaReason.Purchase` with `DeltaCurrencyType.Credits`.

I'm pointing the existing call sites at the new members directly rather than keeping aliases for the old names. Aliases would leave two spellings for the same event and defeat the point of one catalogue. Each call site already goes through `GetCommonTrackingEvent` or the Leanplum `Track` call, so only the identifier changes. The parameter dictionaries stay exactly as they are: `st3`, `v`, `coupon_st1`, `couponCode`, `chips` and `lp`. That way dashboards keyed on those fields keep working.

Edge cases follow from the fallback logic. A coupon that grants nothing in either currency still ends up labelled Loyalty with a delta of zero. That behaviour isn't changing here. The order is unchanged: credits are checked first, and loyalty only when the credit delta is zero. Truncation to int also stays. If the server still files some coupon grants under the promotion reason, the new lookup would miss them. Whether the server side tags coupon deltas with the coupon reason still needs a look before I rely on it.

Beyond this file, every other user of the old coupon enum names needs the same rename. The `ConfigManager.Analytics` mapping probably needs entries for the new common events so `GetCommonTrackingEvent` resolves them. The Leanplum event definitions need matching members as well.

A test should check four things. A redemption whose balance carries a coupon-reason credit delta sets `Chips` and logs the chips success event with `v` equal to the truncated delta. A loyalty-only coupon sets `Loyalty` and logs the LP success event and the LP Leanplum event. A failed redemption logs the error event with the lower-cased result as `st3`. The attempt event fires before any of these, carrying the coupon source.